Several dialogs that reuse the rename prompt need things it can't do yet. The kick and kick-ban reasons for join-message senders need room for a longer, multi-line reason. Callers also have to pass an initial value even when there is none. Without these changes the callers can't use the prompt at all.

Today RenameGroupWindow takes a title, a prompt, a required initialValue, allowEmpty and actionText. NameBox_KeyDown treats Enter as OK in every case. Some callers want a taller box for free-text reasons, such as the kick and kick-ban dialogs for join-message senders. Other callers pass parameter names the constructor doesn't take: enableNowButton, applyText, validateAgainstExistingNames, showOptions and okButtonText. I'll add an optional multiline flag. When it is set, the constructor makes NameBox accept Return, wrap its text and have a MinHeight of 80. I'll also give initialValue a default of "".

The key handler needs care. If Enter still calls Ok_Click, a multi-line box could never hold a new line. So the handler should submit only when NameBox.AcceptsReturn is false. I key the check off the box's own state instead of storing the flag in a field, so the two can't drift apart. Each caller then moves to actionText, and some also to allowEmpty. PasswordPromptWindow renames confirmText to actionText to match. A test should check that Enter submits in single-line mode and only adds a new line in multi-line mode.